Run > Stop on the EC301 should simply end the current run. With Live Update on, the instrument's idle temperature poll should resume afterwards, the status should read "Stopped", and the next run should work normally. Today Stop also stops the job on every connected instrument, and our test only checks that lower-level sequence, not what the user actually does.

The Stop menu handler currently calls runner.CancelAsync() and then StopJob() on every connected instrument. The test StopEndsTheRunAndTheInstrumentRunsAgain copies that sequence. It builds a Run, waits until its Count reaches 200 points, cancels the worker, calls cell.Ec.StopJob(), checks the thread joins and that Count lies between 200 and 2000, and then runs a short CV. I plan to drop the StopJob loop so that Stop goes only through cancellation, which is probably what ends the run's command sequence with RAMPRS anyway. Once that is gone, this test exercises a call path the app no longer uses, and it should go. The Count property exists only for this test, so it goes with it.

The replacement belongs in the form-level tests, driven from the menu with Live Update on and a 1-second interval. It has to pin down four things: the run stops, the status label reads "Stopped", a GETRTD appears after the last RAMPRS in the debug text, and a following CV at 1000 mV/s reaches a peak E between 95 and 101 mV. That test needs EcToolTests.Within to be visible to it. Because the poll keeps the debug window busy, its redraws should be coalesced so that updates do not pile up on the UI thread.